When a Central environment is protected by Windows or SQL Windows authentication and the database enforces a password, a failed pass-through login does not lead to the login dialog. The loop keeps attempting pass-through on every pass instead of asking the user for credentials, so the user can neither log in nor cancel. Once pass-through has failed with an enforced password, Central environments should fall back to the login dialog the way Local ones already do.

The login loop uses a PassThroughPwdFailed flag that stays true for the rest of the call once pass-through fails with an enforced password. Today the condition that chooses pass-through only checks that flag in the Local branch, the Database type combined with profilePassThrough. The Central branch, Windows or SQL_WinAuth protection, is ORed in separately, so it is never guarded. Its comment even says Central always tries pass-through, even after such a failure. For a Central Windows environment with an enforced password, every later pass therefore retries pass-through and fails the same way, and the login dialog never appears. That is the repeated-retry behaviour the task describes.

The simplest fix is to move the flag check outside the disjunction, so that !PassThroughPwdFailed gates both branches. I don't want to add a second flag or special-case Central inside the failure handling. The existing flag already means "don't try pass-through again", and it only needs to apply uniformly. Both comments, the one on the flag and the one above the condition, need to stop describing the behaviour as Local-only. The first pass is unchanged, because the flag starts false.

A test should set up a Central environment with Windows protection and an enforced password (UPConfig "internal users"), start the program with a saved profile, and answer the LoginDialog with Cancel. It should assert exit code 0, proving the dialog is reached instead of looping on pass-through.